The lite scholarship-screening routine, DanhSachSV_XetHocBong_Lite, only accepts a standard ProgressBar. The form that calls it shows progress in a progress bar on its status strip, which is a ToolStripProgressBar, so that form cannot pass its own bar. Please let the routine take the status-strip progress bar, so progress for the lite scholarship run can show where the caller displays it. The routine's other inputs and its result stay as they are.

At present DanhSachSV_XetHocBong_Lite types its prgBar parameter as ProgressBar. The body only throws NotImplementedException, so no logic depends on that type yet. A ToolStripProgressBar does not derive from ProgressBar; it is a ToolStripItem that hosts one. Because of that, a caller holding a status-strip bar cannot pass it, and that mismatch is the whole problem.

I am changing the parameter type to ToolStripProgressBar rather than keeping ProgressBar. The other option would be to make callers pass the inner control through the ProgressBar property, but that leaks a host detail into every call site. I could also accept a looser type such as Object or Control. That would lose the Minimum, Maximum and Value members the future body will need. ToolStripProgressBar offers those same members, so an implementation written against it reads almost the same. I am leaving every other parameter and the DataTable return type alone.

Related work elsewhere in this batch, such as the Xoa_Tat_ca enum member and the DateAndTime.Day qualification, is separate and does not touch this signature. I still need to search the project for callers of DanhSachSV_XetHocBong_Lite. Any that pass a plain ProgressBar will stop compiling and must be updated, and sibling full versions of this routine may need the same change for consistency. Since the body still throws, a test can only pin down the contract for now: a call with a ToolStripProgressBar compiles and reaches the method, which currently raises NotImplementedException.